The module loading and string-root helpers use one-letter or numbered parameter names: `b` for every pointer, `t` for the message text, and `p0` and `p1` on the two native `Delete` overloads. Because `b` stands for a `LanguageSupport*` in one method, a `StringRoot*` in another and a `NativeBuffer*` in a third, the load, cleanup and handle code is hard to follow. I want each parameter named for what it holds, in these helpers and in `InitializeModule`, which passes the value along. The comments should match the new names. Nothing about how the code runs should change.

Right now almost every unsafe helper in this class takes a pointer called `b`. `InitializeLanguageSupport` gets a `LanguageSupport*`, writes the "failed to load" message through `WriteStringRoot`, raises `loadCount` inside a constrained region, and calls `InitializeModule`. On failure it calls `CleanUpAfterLoadFailure` if `loadCount` was raised, and rethrows with the text from `ReadStringRoot`. The string-root helpers treat the first eight bytes at `b` as a `GCHandle` stored as an integer. `AllocateStringRoot` fills that slot, `WriteStringRoot` changes the handle's target, `ReadStringRoot` reads the target back, and `FreeStringRoot` frees the handle and zeroes the slot. `DeleteNativeBuffer` reads a native pointer from the start of a `NativeBuffer*` and hands it to `Delete`.

The problem is readability, not behavior. One name, `b`, covers three pointer types, and the same value is cast from `LanguageSupport*` to `StringRoot*` between calls. A reader cannot tell from a signature which layout is meant. The comments make it worse: phrases like "the first eight bytes at b" name the parameter, so they say nothing on their own. `t` and `p0`/`p1` have the same weakness. The `ulong` on the second `Delete` overload is presumably a size, and the name should say that.

I'll name each parameter by its role. The `LanguageSupport*` arguments become `languageSupport`. The `StringRoot*` arguments become `root`, because those helpers only deal with the handle slot. The `NativeBuffer*` argument becomes `buffer`. `t` becomes `text`. On the extern overloads, `p0` and `p1` become `pointer` and `size`. I thought about one generic name such as `pointer` for everything, but that would hide the type switch this cleanup is meant to expose. I'm also not using a struct or accessor to replace the raw `*(long*)` casts. That changes how the code works, and this task covers names only.

Every reference in the bodies has to follow: the casts to `StringRoot*`, the `return` statements that give back the same pointer for chaining, the `CleanUpAfterLoadFailure` and `ThrowModuleLoadException` calls in both catch blocks, and the `InitializeModule` call. `InitializeModule` is in another part of this partial class. It forwards its pointer to `InitializeDefaultAppDomain` and `InitializeUninitializer`, so I'll rename its parameter too to keep the chain consistent. Comments that mention `b` need updating. Where the longer name pushes a comment past the usual width, I'll rewrap it instead of leaving a long line.

C# callers can pass arguments by name, so a call written as `b:` or `t:` would stop compiling after the rename. I should search the project for named arguments to these methods before finishing. Renaming the parameters of the extern `Delete` overloads should not change which native function they bind to or how arguments are marshalled. Parameter names have no role there, but I'll still check that the overloads resolve the same way. The bodies keep the same statements in the same order. That includes the order in which the message is written before `SetDefaultDomainInitialized` and before the unload handler is registered, which the comments rely on to report the failing stage.

Since behavior doesn't change, there's little new for a test to check. Any existing checks on load failure should still pass unchanged. The most useful one sets a string with `WriteStringRoot`, reads it back with `ReadStringRoot`, and confirms that `FreeStringRoot` leaves the slot at zero. Beyond that, a clean build across the project confirms that no caller used the old parameter names.